The skill color enum in SkillManager uses lowercase member names (red, yellow, green, blue). Elsewhere in the project, type and enum members follow PascalCase, so these stand out and make the code harder to read consistently. The members should be renamed to Red, Yellow, Green and Blue. Every place that indexes by skill color has to be updated so the project still compiles. That includes ParticleManager's loading of the ready, cannon and clear particle prefabs. The resource paths and which prefab lands in which slot must not change.

Right now ParticleManager.Init fills three arrays, objSkillReady, objSkillUse and objClearParticle. Each array is indexed by casting a SkillManager.SkillColor member to int, and each slot gets a prefab loaded from a "particle/..." path whose suffix matches the color name. All of them reference the lowercase members red, yellow, green and blue.

The need is purely one of naming. I'm renaming the enum members in SkillManager to PascalCase, and every reference to the old names will stop compiling. C# enum members are case-sensitive, so nothing resolves the old spelling for me. This file has twelve such references, and I need to update each one to the new name.

I considered some alternatives. I could keep lowercase aliases on the enum, or replace the casts with literal indices. Aliases would leave two spellings around, which defeats the point of the cleanup. Literal indices would lose the link between a slot and its color. A straight rename keeps the int casts, so the array ordering depends only on the enum's declared order. I'm not reordering the members, so each index stays where it was. The resource path strings keep their lowercase suffixes, because those are asset names on disk and have nothing to do with the enum identifiers. Those strings must stay as they are, or Resources.Load will return null.

Other code also needs changing. Any other file that switches on SkillColor, compares against it, or parses it from a string has to be updated too. The string case matters most: something like Enum.Parse or ToString() compared against data is probably sensitive to the new casing, and I still need to check whether any save data, tables or inspector-serialized values depend on the member names. Unity serializes enums by value, so scene and prefab fields should survive the rename. Code that builds asset paths from ToString() would not, though. SADataTable, for example, builds sprite paths from _eName.ToString() on its own SABubble key type. I need to confirm that nothing builds paths the same way from SkillColor.

For testing, the project needs to compile cleanly. After Init runs, all four entries in each of the three arrays should be non-null, which shows the paths still resolve. Each entry should also match its color: the red slot holds the prefab loaded from the "_red" path, and so on for the others.